A test in Enterprise.Tests sets `LoggerHelpMethods.Dialoger` to null on disposal, no matter what it held before. Other tests, and the product's own dialogs, then find no message dialog. Each test should leave the shared dialoger as it found it, so tests cannot affect one another.

The test class already saves the static `FirmTreeControl.ShowDialog` in a field and puts it back in `Dispose`. It does not treat `LoggerHelpMethods.Dialoger` the same way. It simply assigns null, which assumes nothing was set beforehand. That assumption now fails. Production code, for example the estimate `Insert` that tells the user a line needs a section, calls `Dialoger?.InformationDialog`. Another test in the same collection swaps in a fake dialoger and restores it. If this class nulls the static, a dialoger set up elsewhere is silently lost, and later messages just vanish through the null-conditional call.

The fix follows the existing pattern. I capture the current `Dialoger` as a readonly field when the test instance is constructed, and reassign that field in `Dispose` instead of null. Fields initialise before any test body runs, so the field always holds the value from before the test. If it was null to begin with, it stays null, so nothing changes in that case. Nothing else in this class needs to change. A useful check would be to set some dialoger, run a test of this class, dispose it, and assert that the same instance is back.